The test utility reads the "testSettings" configuration section on its own, so tests can end up seeing different settings from what the framework's Utility class uses. Test lookups should see the same settings as Utility, still returning null for missing keys.

Right now UnitTestUtility builds its own ConfigurationInstance by calling ConfigurationManager.GetSection("testSettings"), casting the result to NameValueCollection, and falling back to an empty collection. That duplicates the lookup and its fallback rules, and any difference from how Utility reads the section means tests check values the framework never sees. I want a single source of truth, so I'll point the field at Utility.Configuration and drop the System.Configuration using, since nothing else here appears to need it.

I still need to check that Utility.Configuration really reads "testSettings" and never returns null. The field comment promises an empty collection when the section is missing or not name/value, so lookups give null rather than throwing. If Utility's fallback differs, the comment or Utility needs fixing. A test should load a configuration without the section and assert that a key lookup returns null. With the section present, it should assert that a key comes back with the same value Utility reports.